The user profile panel has no way to open the achievements of the user it shows. Players want to see their own achievements from their profile, and also those of another player whose profile they are viewing. The profile panel should stay in the background underneath the achievements menu.

Today the profile panel's handlers check UIRoot.IsInputValid, play the click sound, and can close through UIRoot.Instance.RemoveUserInfoPanel. There is also ActivateChildren, which turns the panel's children back on. Nothing opens the achievements menu from the profile. I'll add a release handler that does the usual input check and click sound. It then configures AchievementsPanel with the other user's data, or with null when the profile is the player's own. After that it pushes the panel as a popup through UIManager. The profile is treated as the player's own when shownUserId matches PlayerData's id. It is also treated as own when OtherUserDataStorage has no user data, or holds data for a different user. That last case guards against passing stale data from another profile.

I want the profile to stay open underneath the menu instead of being removed. So I hide its children, make its buttons non-interactable, and set panelStillOpened. ActivateChildren probably brings the children back when the menu closes. I still need to check that the buttons get re-enabled at that point. A test should check that the player's own profile configures the menu with null. It should also check that a mismatched stored user falls back to the player's own data, and that the buttons stay disabled until the menu closes.